The message-type and PvP execution-state enums each carry extra alias names for existing values: NORMAL for TEXT_ONLY, and NONE and PERIOD for NORMAL and RANKING. Readers take these aliases for distinct states, which makes checks misleading. Each value should have exactly one name.

MESSAGE_DATA_TYPE defines NORMAL as TEXT_ONLY. PVP_EXEC_STATE defines NONE as NORMAL and PERIOD as RANKING. The compiler treats each alias as the same value, but the code reads as if there were more states than exist. The reward screen tests for NONE to mean "event paused". The online ranking fetch compares against PERIOD, which is really RANKING. The message body marks a message read on NORMAL. An alias also makes the enum's ToString output ambiguous, and it stops a switch from listing both names.

I am removing the aliases rather than documenting them. That way the compiler flags every use, and each caller moves to the canonical name. The message body moves to TEXT_ONLY, the reward screen to NORMAL, and the ranking fetch to RANKING. No numeric value changes, so behaviour and serialized data stay the same. Other files probably use the aliases too; the build will show them. Comments that still say PERIOD probably deserve a look. A test should pin the underlying values of TEXT_ONLY, ATTACHMENT, GOT_ATTACHMENT, RANKING, REWARD and DEADLINE.